The report category permission form no longer builds against the current base form. It still refers to the mode enumeration as NordabexBaseForm.FormModeType, while the other report forms now refer to the modes as FormModes. The form should compile again and keep its behaviour. In Edit mode it loads the existing category details. In Add mode it marks imported user rows as new and keeps the category ID the server returns. Until then, no one can add a report category or edit its permissions.

This form compares its integer FormMode against casts of NordabexBaseForm.FormModeType.Edit and .Add in three places. The first is on load, where Edit mode fetches GetReportCategoryDetail. The second is the user-import loop. In Add mode, and in Edit mode when lstUsers has checked items, each imported row gets UserPermID set to 0 and its FormMode column set to the Add value. The third is on save, where Add mode keeps the new category ID. The other report forms now use FormModes.Add, FormModes.Edit and FormModes.Update. They moved off a bare FormMode, which probably clashed with the FormMode property itself. So the enumeration is called FormModes now, and this form's references to FormModeType are left dangling.

I will point every reference at NordabexBaseForm.FormModes and keep the (int) casts. This form compares FormMode as an int, and it writes the mode as an int into the row's FormMode column. Keeping the casts leaves the data that goes into the XML the same. I could reintroduce a FormModeType alias instead. That would leave two names for one concept, and the rest of the report forms have already settled on FormModes. The one thing I need to check is that Add and Edit in FormModes carry the same numeric values FormModeType did. The server reads those integers from strXML, so a renumbering would quietly change what it receives.

I should search the project for any other FormModeType uses and convert them the same way. A test should pin down three things. In Add mode, every imported user row ends up with UserPermID 0 and FormMode equal to (int)FormModes.Add. In Edit mode, the category detail loads into the "Category" table. Saving in Add mode keeps the returned category ID.